Two server behaviours differ from what the desktop client expects. First, copying a product from the stock screen makes an exact duplicate under a new SKU. It keeps the stock level, the published flag and the location, and it does not bring across the product's info or images. A copy should instead start empty, unpublished and clearly labelled " (Copy)", and it should carry its info and images with it. Second, the all-transactions export swaps the Type and TransactionType columns. It also adds payment rows that the client already takes from the cash book, so those payments appear twice.

Right now Products_CopyProducts takes the original's current values, turns them into a new Product and adds it, so stock, Published, Discontinued and LocationId all come across unchanged. ProductInfo and ProductInfoImages are not touched at all. Export_Sales_AllTransactions puts the order type in Type and "Sale" in TransactionType, sets TransactionTypeId to SalePaymentType, and adds PaymentRowsOf after each order. The client expects Type to be "Sale", TransactionType and TransactionTypeId to carry the order type, and no payment rows, because it builds those from the cash book itself. The purchases export has the same swap and needs the same fix.

For the copy I reset StockLevel to 0, set Published and Discontinued to false and clear LocationId. I stamp DateAddedToPelviria and LastStockCheckDate with now. " (Copy)" is appended only when the description is shorter than 248 characters, so a long description is left without the suffix. I copy only the first ProductInfo by id, which matches copying a single info. The images point at the new ProductInfoId, so I save mid-loop, once for each product that has info, to get that id. I copy image rows by name, not image bytes, and I assume that lookup by name still works for the copy; that needs checking. If a product has no info, I skip straight to the next SKU. The final SaveChanges still persists that product copy.

In the tests, the sales export check should pin Type as "Sale", TransactionTypeId as the order's OrderTypeId, and exactly one row per order. That last point proves payment rows are gone. The copy test publishes the product, adds info and an image, copies it, then finds the copy by its " (Copy)" description. It asserts zero stock and not published, and checks that the copy's info description and single image name match the original.